The registry helpers in the extension library that write string, DWORD and binary values keep the key they open under a local variable named as if it always belonged to HKEY_CURRENT_USER. These methods take the hive as a parameter, so the key can come from any hive, and the name misleads anyone reading or debugging the code. I want the variable named for what it actually is, a sub-key of whatever hive the caller passes, in all three setters. Their behaviour, error reporting and key-closing order must stay exactly the same.

SetStringValue, SetDWORDValue and SetBinaryValue share one shape. Each takes a hive key from the caller and stores it in a local called localMachine. It calls CreateSubKey with strSubKey, which opens the key or creates it, and puts the result in regKeyCurUser. If that result is null, it sets strRegError to "Cannot create/open the specified sub-key", closes the hive and returns. Otherwise it writes the value, closes the sub-key and sets it to null, then closes the hive and sets that to null as well. The catch block stores the exception message in strRegError, closes whichever keys are still non-null, and returns without rethrowing.

The name regKeyCurUser is the problem. Nothing in these methods ties the key to the current-user hive. It is whatever sub-key CreateSubKey hands back from the hive that was passed in. A reader who sees regKeyCurUser will likely assume the code writes under HKCU, and that is wrong whenever the caller passes another hive. The name is a leftover assumption, not a description.

My fix is to rename regKeyCurUser to subKey in all three methods. That matches the strSubKey parameter and says exactly what the variable holds. I could also rename localMachine, since it has the same flaw and holds any hive. I'm leaving it alone this time to keep the change narrow and easy to review. It still deserves a follow-up, probably to something like hive. I'm also not folding the three near-identical bodies into one generic helper or switching to using blocks. Either would change the structure, and the point here is to change nothing except a name.

Because this is purely a rename of a local, every use has to change together: the declaration, the CreateSubKey assignment, the null check, SetValue, Close, the reset to null, and the null-guarded Close in the catch block. If one reference is missed, that method won't compile, so the compiler enforces completeness. The comment about nulling after closing so the catch block doesn't close the key twice doesn't name the variable, so it stays accurate as written. Nothing outside the methods can see the variable, and no other file needs to change.

A few edge cases behave the same before and after. When CreateSubKey returns null, the code closes the caller's hive and returns without ever touching the sub-key. When SetValue throws, the sub-key is still non-null, so the catch block closes it and then the hive. When the hive's own Close throws after the sub-key was already nulled, only the hive gets a second Close attempt. All three methods close the hive key the caller passed in. That behaviour is unchanged and worth noting for callers, though it falls outside this rename.

Since behaviour must not change, the existing tests, if there are any, should pass untouched. A useful regression check would write a value of each type under a throwaway sub-key in a hive other than current-user. It would then read each value back and confirm it matches, and confirm strRegError stays empty. A second case should force a failure, for example a sub-key path Windows won't accept, and assert that strRegError holds the exception message and that nothing propagates to the caller.